ONVIF device discovery can record the same camera twice, or hit errors in the device list, when the background announcement listener and an explicit discovery query run at the same time. Both paths add to, and a query clears, the shared list of discovered devices, but nothing coordinates them. Users then see duplicate "device added" events or a corrupted list. Discovered devices should stay unique by device URI no matter which thread reports them, and clearing the list on a query should not race with additions. The doc comments about the callback handle should also describe what it actually does.

Right now `ProcessDiscoveryData` walks the discovered entries, keeps the ones containing "/device_service", and checks `_DeviceList.All(...)` against each device's `DeviceUri.OriginalString`. If no match is found, it builds an `OnvifDevice` with the stored `_username` and `_password`, adds it, and raises `OnQueryEvent` with `DeviceAdded`. Separately, the query handling calls `_DeviceList.Clear()` on a successful single query and again on `ONVIF_EMPTYBUFFER`. The listener callback is delivered from native code, per the comment on the Linux CS start path. So a query and an announcement can interleave. Two threads can both pass the `All` check before either adds, which produces a duplicate. A `Clear` can also run while another thread is enumerating `List<T>`, and that list is not safe for concurrent mutation.

The fix is to make the existence check and the add one atomic step, and to put the clears under the same lock. `_DeviceList` is a private static readonly list and is never reassigned, so locking on the list itself is enough and needs no new field. I could swap in a concurrent collection, but that would not make "check then add" atomic without extra work. It would also change the type other members probably expose. A plain lock is the smaller change. I am deliberately keeping the `OnQueryEvent` raise inside the lock. That way subscribers see additions in the same order they happen. The cost is that a slow or re-entrant handler holds the lock. Re-entry on the same thread is fine because Monitor is reentrant, but a handler that waits on another thread which then queries could deadlock. I'll note that risk.

Other readers of `_DeviceList`, such as whatever returns the device list to callers, probably also need to take the lock or hand out a snapshot. I still need to look at those, because a reader that enumerates without the lock can still throw. The GCHandle comments currently say "pins", which is wrong: a normal GCHandle keeps a delegate alive, it does not pin it. I'll reword both spots.

A test should feed the same device URI through two threads at once and assert that the list ends with one entry and exactly one DeviceAdded event fires. A second test should run a clear from a simulated successful query while additions are in progress, and assert that no exception occurs and the list ends in a consistent state.